The SSAO pass has two visible faults. The kernel rotation is supposed to vary per pixel and repeat every 4 pixels, so the blur can smooth it away, but it actually leaves blocky noise. And turning AO off mid-run can leave old occlusion baked into the composite. With AO off the image should show no occlusion, and with AO on the noise should be fine enough for the blur to hide.

The rotation angle now comes from hash(floor(vUv * uNoiseScale)). If uNoiseScale is roughly the resolution divided by 4, which is probably the intent, each whole cell gets a single angle. That gives one rotation per block instead of a different rotation for each pixel inside a repeating 4×4 tile, and the blur can't clean up block-sized noise. Taking fract of the scaled UV, multiplying by 4 and flooring gives a 0–3 index on each axis. That yields 16 angles per tile, repeating, which matches the comment. The same shader line exists in another file, so both copies need the same change.

When AO is off, ComputeAo returns early, but composite still samples _aoBlurTex, which keeps whatever was last computed. I'd rather clear it to white each frame than branch inside composite. Clearing is cheap and keeps composite unchanged. I need to bind _aoBlurFbo, clear to white, and rebind _hdrFbo, since the following drawing probably expects that target. The clear colour is left at white, so I should check whether later passes rely on a particular clear colour. A test should confirm that AO toggled off gives unoccluded output, and that a rendered frame still looks right.